When no import folder is given, the POS import reads backup files from the "PosBackUp\<date>" folder next to the first configured local database only. Every other database in the list is then pointed at that same first folder, so its own backups are never imported. Each database should import from its own backup folder. Separately, the import-failure message should reliably show both the file name and the error text.

The loop over DataUtil.InstanceConfig.LocalCon writes into the shared filePath variable. On the first pass it is empty, so it gets set from that database's LocalPathStr plus "PosBackUp" and dateTime. On later passes it is no longer empty, so every other database lists and imports the txt files from the first database's folder. I'll keep the caller-supplied filePath untouched and compute a per-iteration dbFilePath. It starts from filePath and is derived from ldb.LocalPathStr only when blank. An explicit path still applies to every database, and a blank one resolves per database. I could reset filePath at the end of each iteration instead, but a local variable is clearer and can't leak state. I still need to check whether anything after the loop reads filePath expecting the derived value.

The failure message currently joins errMsg into the format string before string.Format runs. A brace in the error text would break formatting or throw. Passing errMsg as {1} fixes that. Tests should use two LocalDB entries with blank filePath and assert each database reads its own folder. They should check that an explicit filePath is used for all databases. They should also check that an errMsg containing braces is shown intact.